The image and video block editors in the advanced post composer each carry their own copy of the same media-attachment setup. Each one inflates the attachment cell with its upload progress, keeps it bound to the block's attachment, and clears those bindings on dispose. These copies can drift apart. I want that shared behaviour to live in one place, so both editors stay consistent and a fix to one is a fix to both.

Today AdvancedPostImageBlockView and AdvancedPostMediaBlockView both derive from AdvancedPostContentBlockView. Each constructor builds a separate MvxAndroidBindingContext from its own BindingContext's LayoutInflaterHolder and binding-inflates MediaAttachmentViewCell into itself. Each OnDataContextChanged sets that context's DataContext to ContentBlock.MediaAttachment, and each Dispose(bool) clears its bindings. The code is identical line for line. The blocks probably differ only in their generic type, and both expose MediaAttachment, which I take to come through IAdvancedPostMediaBlock.

I'll put a generic abstract intermediate class next to AdvancedPostContentBlockView. It is constrained to ChannelFeedItemContentBlock plus IAdvancedPostMediaBlock and owns the field, the inflation, the data-context propagation and the disposal. A helper or composition object would still leave both editors overriding the same two hooks, so the class is the better fit. Order matters here. The attachment cell must be inflated in the base constructor, before the subclass adds its caption, link and delete controls, so the layout stays the same. The JNI-handle constructor has to pass through too. In that case the field stays null, which the null-conditional in Dispose already covers, but OnDataContextChanged dereferences it without a check, just as it does today. Both subclasses should keep their own controls and LoadView. A test should check that the attachment view follows a changed DataContext and that the control order is unchanged for both block types.